The duplicate-material merging pass in MaterialOptimizer is hard to follow because its locals have meaningless numbered names. Examples are dictionaryList2, item2, assetProvider2, assetProvider3 and item3. Someone reading the loop cannot easily tell which provider is kept and which one is swapped out and destroyed. I'd like these locals renamed so the names say what each one holds: the per-group buckets, the bucket being scanned, the surviving original, the duplicate, and each replacement pair. Behaviour must stay exactly the same. This is a readability cleanup only, and it matches similar renames being made elsewhere.

Today the loop borrows a DictionaryList keyed by MaterialBucketKey for each group and fills it with that group's providers. It then walks every bucket with more than one entry. For each index j it scans backwards from the end down to j+1. When AreMaterialsSame holds, it records the later provider mapped to the earlier one in replacements, removes the later one with RemoveAt, and increments count. Afterwards it calls ReplaceReferenceTargets with replaceLocalRoot: false and destroys every key of replacements as a Component. The logic is fine. The trouble is that assetProvider2 and assetProvider3 give no hint which one survives, and the comment about the lower-index item surviving has to carry all of that meaning.

I'll rename dictionaryList2 to buckets and item2 to bucket. The j-th provider becomes original, the one at laterIndex becomes duplicate, and item3 in the destroy loop becomes replacement. With these names, replacements.Add(duplicate, original) reads as "duplicate is replaced by original". Destroying replacement.Key then plainly destroys the duplicates. I'm leaving the outer dictionaryList and item alone for now, so this stays a narrow, reviewable cleanup. Restructuring the loop or extracting a helper would also help, but either one risks a behaviour change and mixes concerns. Pure renames can be checked by eye.

I need to keep every rename inside its own scope. None of the new names may shadow a field, parameter or other local in the method; original, duplicate, buckets, bucket and replacement need a quick check against the rest of the method. I also have to catch every use. That includes the Pool.Return(ref buckets) call, the Count bounds in both loops, and the RemoveAt. The backwards iteration and the laterIndex > j bound stay untouched, so removing an entry still leaves the indices yet to be checked valid. The existing comments still read correctly with the new names.

No behaviour changes, so existing tests of the optimizer should pass unchanged. If none exist, a useful test would build several identical materials in one bucket. It would then assert that the lowest-index one survives, that the others are destroyed, that references under replaceRoot point at the survivor, and that the returned count equals the number merged.